When the colour swatch icons for the image list are built, a new SolidBrush is created for every entry and never disposed. Over large colour lists this leaks GDI handles and can exhaust them. The brushes should be released promptly once each swatch is filled.

In the loop over `list`, each `CCEntry` gets a `Graphics` on `First_ColorLayover`. The code clears it to black, fills a 14×14 rectangle at (1,1) with `new SolidBrush(Color.FromArgb(r,g,b))`, adds the bitmap to `imageList` and disposes the `Graphics`. The brush itself is never disposed. It only gets cleaned up whenever the finalizer runs, so a long list can pile up unmanaged GDI objects. The same pattern shows up in the other swatch-drawing helpers, and I'm fixing those in the same pass.

The smallest change that guarantees release is to wrap the brush in a `using` around the `FillRectangle` call. I could cache one brush and change its `Color`, but that reshapes the loop more than this needs. The existing manual `g.Dispose()` stays as it is, because a `using` there would widen the change. The drawn output should be unchanged. A test could render a few entries and check that the pixel colours stay the same.